Importing ESD JSON files crashes in two cases. The first is a functional connection line whose end is attached to something other than a functional block, such as a key component, image or text frame. The second is a pin configuration that lists the same pin more than once with a symbolic name. Lines attached to any rectangular element should import correctly. Lines whose ends cannot be anchored should be skipped without failing. Duplicate pins should not abort the import.

Right now the connection-line import casts each end with `as SchDataFunctionalBlock` and passes the result straight to GetConnectionLocation. When an end is a key component, image or text frame, the cast gives null and GetConnectionLocation dereferences it, as the existing comment admits. Since those elements are rectangles too, the fix is to test both ends against ISchDataRectangle using pattern matching and anchor on whatever rectangle it is. GetConnectionLocation probably needs its parameter widened to ISchDataRectangle, and I still need to check that it only uses rectangle members. If either end is not a rectangle, or is null, I return null so the line is skipped rather than throwing. I also need to confirm that callers of this method already accept a null result.

The symbolic-name map is built with ToDictionary keyed on `pin`, so a pin that appears twice, within one configuration or across several, throws on the duplicate key. I group with ToLookup and keep the first symbolic name for each pin, which is deterministic and matches the order of the pin configurations. Tests should cover a line between a block and a text frame that imports with correct vertices, a line with a non-rectangular end that is skipped, and duplicate pins where the first name wins.